The sea areas the server sends are stored as "opened but not yet seen" (false), and areas already known never update. Areas the server lists should count as open. Today a map reading this dictionary treats freshly sent areas as closed or unseen.

Right now, when user_data.areas arrives, SetUserData adds each area to s_areas with the value false, and only when the key is missing. An area that is already there keeps whatever value it had. The doc comment on Areas describes the bool as "seen by the player", but the server only says which areas are open. A "seen" flag that the server never sets mixes two meanings in one place. I'm changing the meaning so that true means opened (listed by the server) and false means listed but closed. Each area the server sends then gets assigned true, so a known area that was false before turns true as well.

The full-data branch still drops keys that are missing from the incoming list, and I'm keeping it. I need to update both comments to match. Any callers that set or read the old "seen" meaning probably need a look. A test should check that a sent area reads true, including one that was previously stored as false.